Several pointer types still carry short, unclear names such as ATL.bb, ATL.bd, qp and std.fx. This makes the tests and helpers hard to read and to check. They should use descriptive type names that say what each structure is, across the tests and the module code.

At present the test helper Text allocates four bytes, fills them through SetStr and returns an ATL.bb pointer. The print-preview test treats the memory at offset 148 of the dialog as a qp pointer before it follows offset 108 to the CWinFormsControlSite. Neither name tells a reader what the memory holds. The callers make the meaning clear: Text feeds CheckStringForAlphas and DDX_Text-style string slots, so bb is the CString type. The 148 slot is the hosted report control, so qp is the CWinFormsControl wrapper. I'll switch them to ATL.CStringT and CWinFormsControl.

This is a rename only. Offsets, sizes and behaviour stay as they are. The rename has to reach every user at once or the build breaks. In the other code, bb becomes CStringT, bd becomes CSimpleStringT (the CStringEmpty, CStringGetString and GetTextExtent casts), and std.fx becomes std.vector in kzv, lab and the call that passes offset 1064 to kzv. The existing tests already pin down the behaviour. They should pass unchanged after the rename.